The planarization/embedding class has members with unreadable names: e2OD, v2OG, I2OY, J2OL, W2OJ, m2ON, S2OA, f2Ow, O2Ov and T2O3, and the class itself is b2OX. Every caller, including the biconnected-component planarizer here, is hard to read and review. Give these members descriptive names that say what they do, and keep the behaviour unchanged.

In this planarizer, the code gets the working graph from the planarization through e2OD(). It finds biconnected components on that graph and removes all edges. Each component is then planarized on its own. Afterwards it checks each remaining edge with v2OG to decide whether it goes onto the edgesToRestore list before removal. Once edge order is restored, it calls I2OY to rebuild faces. The names hide the intent. The comments even have to explain what v2OG reports. So I am renaming the members on the embedding type: e2OD becomes GetGraph, v2OG becomes IsTemporary, and I2OY becomes CalculateFaces. The others get names that match their use: J2OL becomes GetFaces, W2OJ SetOuterFace, m2ON GetReverse, S2OA GetFace, f2Ow GetOuterFace, O2Ov IsConsistent, T2O3 NormalizeFaces, and b2OX becomes PlanarEmbedding.

A plain rename is enough. Adding wrapper methods would leave two names for every operation. Every call site has to switch over at once, including the comment that mentions v2OG. That covers the embedding, dual-graph and face-based node-ordering code, and probably more files that I still need to check. The compiler catches any call I miss. Nothing should behave differently, so the existing planarization tests should pass unchanged.